When a report is dropped onto a playlist, the rules form opens with its parameter labels and inputs starting at y 200. There they sit on top of Panel1 and can be hidden or overlapped. Every label and input should appear below the panel, fully inside the form, and clear of the other controls, so users can see and fill in each rule.

Today SaveParameters_Load starts iloc at 200 and sets the form to 380 high. For each parameter it places a label and an input at iloc, then moves iloc 40 pixels down and makes the form taller. Panel1 keeps its size while the form grows, and it reaches past y 200, so the first inputs land on top of it. The fix is to start the inputs below the panel. Moving the panel instead would change a layout that other controls probably rely on, so I won't do that. A starting value of 330 clears the panel. Because each step still adds 40, two inputs sit at 330 and 370.

I need to check that the resulting form height still contains the last input. The comment says two inputs give a form 460 high, and I need to confirm that figure against the height logic. I also update the comment so it states the new y values.

A test should drop a report, open the rules form, and check two things: every control's bounds fit inside ClientRectangle, and no control intersects another.